When a parameter has three or more effective-dated rows, each older row is supposed to fill only the months before the next newer row's date. Today the older rows are all bounded by the newest row's date, so older values can overwrite or misplace months that a more recent row already covers. The months per row need to be correct.

The loop over dt.Rows expects rows grouped by parameter with the newest effective date first. The first row of a group sets effectiveDate, and the following rows for that parameter fill months up to that boundary. The problem is that effectiveDate is never moved forward during the group. With three rows for one parameter, the oldest row is still cut off at the newest row's date rather than at the middle row's date. So it covers months that belong to the middle row. currEffDate already holds the date of the row being processed.

The smallest fix is to assign effectiveDate = currEffDate at the end of each row's pass, after the month-filling logic and before parameterResult is used. Each later row is then bounded by the row just before it. The comment above the loop needs updating to say this. I still need to check that the first row of a new parameter sets effectiveDate itself, so the carried-over value does not leak across groups. A test should use three dated rows for one parameter and check which row's value each month gets, plus a single-row parameter and a change of parameter.